The PMI code refers to the same enumerations under several different spellings. The graphic data type, polyline type and tessellation strip type each carry long prefixed names that differ from file to file, and some contain typos such as RECCTANGULARCOORDINATES. The PMI rendering code should use the single, consistent set of short member names that the rest of the PMI layer is adopting. Rendering must behave exactly as before: every graphic kind goes to the same draw routine, closed shapes draw as outlines, and triangle strips and fans are handled as they are today.

This drawing code switches on PMIGRAPHICDATATYPE to send each piece of graphic data to its routine. Polylines, 2D arrows, 2D arcs, 2D symbols and polygons each have one. Any other type is silently ignored. The polyline path checks PMIPOLYLINETYPE in several places. An open-flag polyline with zero thickness turns off uniform line thickness, for the weld symbol flag view. The rectangular-coordinates type expands two corner points into four in loop order. Rectangles, filled rectangles and closed polygons are drawn with GL_LINE_LOOP, both in the default branch and after line stipple is enabled. The filled-shape path switches on TESSELATIONSTRIPTYPE for triangle strips and fans.

All of these references use long prefixed names like PMIGRAPHICDATATYPE_POLYLINE, PMIPOLYLINETYPE_RECCTANGULARCOORDINATES and TESSELATIONSTRIPTYPE_TRIANGLE_FAN. The loaders and the move code spell the same graphic data types in yet other ways. I find PMIGRAPHICDATATYPE_Polyline, PGDT_POLYLINE_2D and PMIPOLYLINEGRAPHICDATA depending on the file. Those files are moving to POLYLINE, ARROW_2D, ARC_2D, SYMBOL_2D and POLYGON. This file has to follow, or it won't compile against the unified enums.

I'll rename the references in place rather than add alias members or Obsolete shims to the enums. Aliases would keep every old spelling alive and leave the typo in the API. Since the other files are changing to the same short names anyway, this one should too. The graphic data type mapping is direct. For polyline types I use STRIP where the code now says OPENFLAG, RECTANGLE for RECCTANGULARCOORDINATES, LOOP for FILLEDRECCTANGULARCOORDINATES and POLYGON for CLOSEDPOLYGON. For tessellation I use TRISTRIP and FANSTRIP. The STRIP and LOOP names don't match the old wording, so I still need to check the enum definition. It has to confirm that they mean the open-flag and filled-rectangle kinds. Otherwise the weld flag thickness rule or the closed-outline check would quietly change what it matches.

The edge cases stay as they are. The rectangle expansion still reads OriginalPointList[0] and [1], so it still needs at least two points in the run. The comment about filled rectangles being outlined rather than filled stays true, because LOOP joins the same GL_LINE_LOOP branch. The zero-thickness check is still an exact comparison against 0.0. Graphic types the switch doesn't list are still dropped without error.

Other places need attention too. The closed-outline condition appears twice, once in the default case and once after stipple is enabled, and both must get the same three names or the two drawing paths will differ. The loaders, the node-name-to-type helper and the graphic data move code are changing at the same time. Any other code that still uses the old prefixed names will have to be found and updated too.

A test should pin down the dispatch. Each of the five graphic data types should reach its matching draw routine. RECTANGLE, LOOP and POLYGON polylines should come out as closed line loops, with rectangles expanded from two corners to four. A STRIP polyline with zero thickness should not get uniform thickness, while a nonzero thickness should leave it allowed. TRISTRIP and FANSTRIP shapes should go through the strip and fan paths.